In BuyBoosterRoute, the field that holds the booster being purchased is named `_params`. That name is vague and reads as if it held generic arguments. It should have a name that says it is the booster, so the purchase flow is easier to follow and maintain.

BuyBoosterRoute stores the callback and the Booster passed in by the caller. It then opens BuyBoosterPopUp through showBoosterPopUp, which hands the scene and that stored value to createPopUp. The value lives in a private field called `_params`. The name probably comes from a generic route pattern, but here the field only ever holds a single Booster. Renaming it to `_booster` makes each use self-explanatory. I could also pass the booster through method arguments instead of keeping a field, but the transaction and cancel handlers probably need it later in the flow. Keeping the field and changing only its name is the smallest change.

Because the field is private, the rename stays inside this class. I still need to check every reference in the file, including startTransaction and cancel if they read it, so none are missed. The compiler will catch any stale reference. Behaviour does not change, so no new test is needed. Existing purchase-flow tests, if there are any, should still pass.